Log entries that the configuration tool sends to the appliance as user-action records are tagged with a mix of severity levels. These include search-and-replace start and finish, help-page views, schema updates and tag writes, and they carry Info, Debug or FILE_ONLY. They should all be classified consistently as system-level entries, so they can be filtered and routed together instead of mixing with ordinary informational or debug logging.

In the search-and-replace path, the tool builds a CompositeEditCommand that wraps the actual set command. A LogMessageEditCommand goes before it, saying the replacement started, and another goes after it, saying it completed. Both are tagged LogType.Info. The same kind of audit-style message is tagged differently in other places: help-page telemetry uses Info or FILE_ONLY, the schema enumeration log uses Debug, and tag writes use FILE_ONLY. Because of this, these records end up in different log streams depending on where they came from. I want all of them under LogType.SYSTEM.

The fix is simply to swap the LogType argument. The message text, the order of the commands inside the composite, and the context object handed to OnCommandComplete all stay as they are. I considered adding a separate flag on the command to mark these as audit entries, but the existing LogType enum already carries that classification, so passing SYSTEM is the smallest change. Every other LogMessageEditCommand and LogMessageCommand call site for these user actions needs the same update. I still need to check how the appliance handles SYSTEM compared with FILE_ONLY, for example whether those entries still reach the file log. A test should check that both log commands in the search-and-replace composite carry SYSTEM and that the set command still sits between them.